The recruit test in ArmyTests drives medium recruiting by sending the "recruit" message with mode "1" straight to the "qiujiang" object. It should tap the on-screen medium-mode button the way a player would, so that the test also proves the button exists and sends the right mode.

Right now the test calls s.tap("qiujiang", "recruit", "1") twice. Once it checks for the first free recruit, and again after buttonRecruitAgain, where it expects "not enough gold" and gold unchanged at 50. That call skips the UI entirely, so a missing or miswired mode button would never fail the test. The other suites are moving in the same direction: conversations are advanced by tapping heroPanel and enemyPanel, and the social activities are reached through buttonVisit, buttonDeclare and buttonGive.

The recruit scene setup will now create three UIButtonMessage objects, buttonRecruit_0 to buttonRecruit_2, that send "recruit" with their index. So the test only needs to tap buttonRecruit_1 in both places. Everything else stays the same: the free count going 1 then 0, the HeroRecruit_ result, the hero id, and the gold checks. Those already pin down that the button carries mode 1 and not another mode.